The ambient noise gate calibration in LiveVoiceMicEchoCalibration hardcodes three tuning values inline: the idle-sample history cap of 240, the minimum of 40 idle samples before adjusting, and the 5-second wait between adjustments. This makes them hard to find, understand and tune. They should become clearly named values, with behaviour unchanged.

Right now the idle-RMS path appends each rms to _host._ambientIdleRmsSamples and trims the oldest entries once the count exceeds 240. It returns early when fewer than 40 samples exist. It also skips adjusting when _host._lastAmbientAdjustRealtime is positive and less than 5 seconds have passed since then by Time.realtimeSinceStartup. All three numbers are bare literals, and the 240 appears twice: once in the condition and once in the removeCount arithmetic. Those two can drift apart if someone edits only one.

I'll route each check through a named constant: AmbientGateMaxIdleSamples, AmbientGateMinIdleSamples and AmbientGateAdjustIntervalSeconds. The comparisons stay exactly as they are: strict greater-than for trimming, strict less-than for the minimum and the interval. The constant declarations have to exist in this class with the same values (240, 40, 5f), or the file won't compile. A quick test can confirm the trim still keeps the newest 240 samples and that adjustments still wait for 40 samples and 5 seconds.